Two list views stretch their last column to fill the remaining width. Each does this with its own copy of the same Mono workaround, and the copies can drift apart. I want one shared routine for it, so both views keep behaving the same on Mono and on Windows.

Right now two list-view owners each work out the last column's width the same way, inside a guard that requires at least one column. They add up the widths of every column except the last, subtract that from m_ListView.ClientSize.Width, and set the last column to the result, with a floor of 60. This is needed because Mono's HeaderSize measures the rows, and a virtual list cannot hand those out. So the explicit width stands in for what HeaderSize does on Windows.

I'll move the loop into a static FillLastColumn(ListView) in the DotNetCSHelpers class, which already holds small static helpers, and move the Mono explanation into its doc comment. Both callers then make a single call. I'm keeping each caller's Columns.Count > 0 guard, because the helper indexes Count - 1 and would throw on an empty list.

A test should pin three things. The last column should equal the client width minus the sum of the others. It should never drop below 60. A single-column list should get the full client width, or 60 if that is larger.